The screen text that `show` produces for the play scene leaves out two things a test needs to check spell play. A spell card on the table reads the same whether it is face up or lying face down with its back showing. Chain effect marks draw nothing readable at all. Tests of spell play, such as the new spell tests, need both. `show` should mark a face-down spell on the table as face down, and each chain mark should show its own name, for example "Effect_# 1".

Today CardFace, in its Update, writes the card's name to its TMP_Text. A HeroCard also gets its health, and a card whose slot reports GetCombatState gets "selected". Nothing in that text says whether a spell on the table is showing its back. The chain prefab built in the scene setup has only a Canvas, a ChainEffect and an Image, so a chain mark has no text for `show` to read. Spell tests cannot tell that a spell was played face down, or how many chain effects are stacked.

For the face-down state I add a flag to the CardFace text. It holds only for a SpellCard whose slot's cardVisual is not inHand and whose CardSprite Image is disabled, which I take to be how the back shows. Limiting it to spells off the hand keeps the output for heroes and for cards in hand exactly as before, so existing expectations hold. I put " face down" at the end of the text so the name still comes first.

For chains I give the chain prefab a "Mark" text child, made with Scenes.Text, the same way CardFace is set up. A small component on it copies transform.parent.name into the text every Update. Instantiated marks should then read as their own names. I also update the CardFace comment. A test should check that a spell played face down reads "face down" and that a chain mark's name comes through.